If a worker thread is created after SuspendAllWorker has run, the later ResumeAllWorker call fails, because it tries to resume a thread that was never suspended. Resuming should skip such workers and succeed, and StopAll should still shut down every thread cleanly.

ResumeAllWorker walks mThreads.Values and calls Resume on every thread whose mMode entry is ThreadType.Worker. It does not care whether that thread was ever suspended. A worker created between SuspendAllWorker and ResumeAllWorker is still running, and Thread.Resume on a thread that is not suspended throws. I want to keep the loop and add a check: only call Resume when the thread's ThreadState has Suspended or SuspendRequested set. SuspendRequested matters because a suspend may still be pending when the resume arrives. Keeping a separate record of which threads got suspended would work too, but reading ThreadState avoids extra bookkeeping.

In the same area, the thread exit path removes the entry from mThreads but leaves the thread in mMode, so mMode grows with dead threads. I'll also remove Thread.CurrentThread from mMode there. The test should start worker a, suspend all, then start worker b. It should assert that ResumeAllWorker does not throw, and that both threads join after StopAll.